When a system notice request fails or returns a non-success code, the notice screen can keep the previous page's list and wrongly think there are results. A database reader that collects ids is also left open after use. A failed fetch should show the empty state, and the reader should be released.

Right now the response handler assigns `list` only when `jsonData` is non-null and the retCode equals `Database.respond_success`. Otherwise `list` keeps whatever an earlier successful fetch left in it. The `noResult` check that follows (`list == null || list.Count == 0`) then sees stale entries and reports results for a request that failed. The simplest fix is to clear `list` to null in the failure branch, so the existing `noResult` expression already yields true. I don't need a new flag, and null matches what the comment describes. Whatever reads `list` or `noResult` afterwards probably already handles null, given that check, but that's worth a look.

In the list-building code, the `while (reader.Read())` loop fills `ids` and then the reader is never closed, so the connection resource stays held across refreshes. Closing it right after the loop is enough, since `ids` is all that's needed later.

A test should confirm two things: a failed response after a successful one sets `noResult` to true, and repeated list builds don't leave readers open.